The text dump of a screen shows tappable objects, such as campaign map level nodes, only as "[tap]". It never shows what they display, so a test cannot tell whether a level's stars are lit or whether it is marked completed. Tappable objects should list their visible pictures the way buttons already do. Existing map assertions must keep passing once that extra detail appears on the "[tap]" line.

Today the screen printer appends a brace list of pictures only for a Button. That list covers direct active children that have a Graphic but no Text and no shown part. An object that is just tappable gets a bare " [tap]". Level nodes on the campaign map are tappable, so their stars and completion marks never reach the dump. I'll move the picture collection into one shared helper and use it for both buttons and tappables. The helper should recurse, because stars probably sit deeper than one level. It should skip children scaled to zero or drawn with alpha below 0.5, so faded-out stars don't count. It should also append the sprite name when code set one, like starOn, while ignoring the default "m_Sprite".

Once that lands, a line like "Level-1 [tap]" can carry a trailing " {...}". The assertions here expect "\\[tap\\]\\n" right after it, so they would break. I'll allow any non-newline text before the newline with "[^\\n]*". The same fix is needed in the other map test. A new test should win the tutorial level and check that Level-2 unlocks. It should also check, after a restart, that Level-1 still shows three starOn stars and Completed.